The design section's Draw routine still takes the older graph-settings and project-information types. The rest of the drawing code is moving to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. Draw should accept those as well, so that callers can pass the same objects everywhere without converting them.

Today, Draw in MOD_DesignSection takes MyG As GraphSetting and MyI As ProjectInformation. The sibling routines that callers chain together are switching their signatures to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. These include DrawSurcharges, DrawSurfaceSurcharge, the pile's Draw and DrawHeaderPlate, and the Helical_Pile side-arrow and distribution routines. Once they switch, passing one settings object down the call chain only works if every signature agrees. I could add an overload or a conversion shim that keeps the old types. That would leave two parallel type systems for no benefit, so I'm changing the parameter types directly.

The body probably reads members such as MyI.ConvDX or scale fields on MyG. Those member names need a check to confirm they exist on the new types with the same meaning. MyG stays ByRef and MyI stays ByVal. Callers of this Draw must be updated to pass the new types. A build plus a redraw of a design section with surcharges and piles should show identical output.